When a path resolves to a network share, the real-path helpers return something like "UNC\server\share" instead of "\\server\share". That result is not a usable path. Every helper that strips the extended-length prefix should return a normal UNC path for network targets, and local paths should keep working as before.

Right now the code checks whether the result starts with the four characters "\\?\" and, if so, drops exactly those four. That works for "\\?\C:\a". But the extended form of a network path is "\\?\UNC\server\share", so cutting four characters leaves "UNC\server\share". That reads as a relative path, and anything that opens or compares it will go wrong. The comment here even says the "UNC\" part is kept. So I check for the longer "\\?\UNC\" prefix first, with an ordinal comparison. In that case I drop all eight characters and put "\\" in front. The existing four-character branch stays as the fallback. I put the UNC check first because the shorter check would otherwise match it too. I also correct the comment.

The same stripping logic is repeated in several other helpers. Each of them needs the same branch, or they will disagree about what a network path looks like. Tests should cover these cases:
- "\\?\C:\x" gives "C:\x".
- "\\?\UNC\srv\share\f" gives "\\srv\share\f".
- A string with no prefix is returned unchanged.
- Exactly "\\?\UNC\" gives "\\".